The road layer stakeout result still types its design position as the position interface from the geometry namespace. The rest of the stakeout and TPS view models now use the DOM position interface, so this result no longer matches them. The design position should use the DOM position type, so it passes between components consistently and the project builds cleanly.

The road layer stakeout result keeps a `designPosition` field and a `DesignPosition` read/write property. Both are typed as `Alrinor.Sprout.Geometry.IPosition`. Related view models are moving their position members to `Alrinor.Sprout.Dom.IPosition`. In the stakeout applications namespace `BasePoint` moves off `Alrinor.Sprout.Dom.Geometry.IPosition`, and in TPS `SetupPosition` and `SourcePosition` move off `Alrinor.Sprout.GeometricModel.IPosition`. If this class stays on the geometry interface, any code that hands a DOM position into `DesignPosition` or reads one out probably fails to compile or needs a cast. I could add a conversion in the accessor, but keeping a second position abstraction alive here is what this consolidation is trying to end.

So I retype both the field and the property to `Alrinor.Sprout.Dom.IPosition`. The NaN-initialized delta fields don't change. The XML doc still points at the DOM stakeout property, and the property's getter and setter bodies still need a look. Callers that assign or read `DesignPosition` also need a check. A compile across the stakeout projects, plus a test that sets and reads back a DOM position, pins this down.